The invoice-printing code in this Crystal report form uses meaningless local variable names: num2, obj2, obj3, obj4 and str3. Whoever reads or maintains the paper-size loop, the three comment fields and the price formatting has to trace each one back to its source to work out what it holds. Please rename these locals so each name says what it holds: the paper size's raw kind, each of the three comment field objects, and the first row's sale price. Nothing about how invoices are laid out or printed should change.

The method that prepares the invoice report does several things in sequence. It walks the printer's paper sizes, finds the one whose PaperName matches defaultPaperSize, converts its RawKind to an int and casts that into Crystal's PaperSize. It builds a Font for each of three comment fields from the print settings and applies it to the FieldObjects "Tozihate1", "Tozihate2" and "Tozihate3" in the section, stretching each across pageContentWidth from the left edge. It reformats the first row's SalePrice through FixedMyNumber before calling SetDataSource. All of this works; the problem is only that the locals carrying these values are called num2, obj2, obj3, obj4 and str3, names that say nothing about their contents.

I want names that mirror what each thing already is. The paper-size int becomes rawKind, because it is literally the RawKind of the matched size and the nearby comment about casting to Crystal's PaperSize reads better against that name. The three field objects take the report object names they are looked up by, tozihate1, tozihate2 and tozihate3, so the variable and the string key line up and a reader can connect them at a glance. The price string becomes salePrice, matching the column it is read from.

I considered a larger cleanup. The three comment blocks repeat the same style-parsing and font-building pattern, and pulling them into a helper is tempting. But that changes structure, and the third block has its own branch around when the font is built, so merging them risks subtle behaviour differences. This task is only about readability of names, so I keep the structure exactly as it is and touch identifiers only. Likewise I leave rawKind declared inside the loop and initialised to 0 as num2 was, rather than moving or removing it.

Edge cases are about scope collisions. Each new name must not clash with anything else in the method: regular, font, section, document and myDS are already in use, and the renamed locals do not reuse any of them. Inside the for loop rawKind is block-scoped, so nothing outside the loop can refer to it. I still need to check the rest of the method for any later use of obj2 through obj4, str3 or num2 beyond what I am renaming, and for fields or parameters with the new names, since a field named salePrice or rawKind would now be shadowed silently. The string keys passed to ReportObjects and the column name "SalePrice" stay exactly the same, so lookups are unaffected.

Nothing outside this method should need to change. These are locals, not members, so no other file can reference them. The comments already in place describe behaviour rather than names, and they remain accurate.

For testing, the behaviour to pin down is unchanged output: with a known defaultPaperSize the report's PrintOptions.PaperSize gets the same value as before, each of the three comment fields gets its configured font with Left at 0 and Width equal to pageContentWidth, and the first row's SalePrice in the dataset passed to SetDataSource is the FixedMyNumber result. If a printing test or a manual print of a sample invoice exists, one before-and-after comparison should show identical layout. Beyond that, a clean compile is the main check for a rename like this.